At tutorial step 6, the house menu on the home screen should show its warehouse, sell and character edit entries as not yet open. Those features unlock at later tutorial steps (the warehouse at step 17), but today nothing marks them as closed. Each should show in its closed form, and tapping it should open a window saying it is not open yet.

The scene setup in SceneTable already fills the home's m_openSubContentList, m_closedSubContentList and m_appearSubContentList for the named sub contents it handles. It does this by finding child objects under a name with "/SubClosed" and "/SubAppear" suffixes. The house entries work differently. The warehouse, sell and chara edit buttons sit directly under SubMenuHouseBase. Their closed twins are sibling buttons with a "Closed" suffix, not children. So the generic loop can't reach them, and their slots for SEQ_TUTORIAL_CONTENT.WAREHOUSE, SELL and CHARA_EDIT stay unfilled. I'll add a small table of three tuples (content, button name, closed-press callback). For each, the button becomes the open part and the "Closed" sibling, found inactive, becomes the closed part. That closed button gets a UIButton onClick bound on the home to PressOpenSubHm...Closed. I also need to make sure the closed button has its BoxCollider so taps land. I still need to check whether the plain GetComponent call is enough for that, or whether the collider needs adding.

For the test, I'll move the home tutorial job to step 6 and open the house. It should check that BtnWarehouse is hidden, click BtnWarehouseClosed, and assert that the last window is MenuHomeSubHmWarehouseClosed.